Returning to the activation screen after the flow finishes without a failure does not behave cleanly. The screen gets brought back by up-navigation and is then restarted on top of that. Going back should land on the existing activation screen just once, with nothing extra started, and a failure should still fall through to the dashboard.

Right now, after `Activity.NavigateUpTo(intent)` returns true with no failure, the code sets `ActivityFlags.ClearTop` on the same intent and calls `StartActivity` again. `NavigateUpTo` returning true means it has already found the `StartActivationActivity` in the back stack, cleared the screens above it and delivered the intent. So the second start is redundant and probably causes the activation screen to be recreated or to receive the intent twice. I could keep the `StartActivity` and change its flags, perhaps to `SingleTop`. But the up-navigation already does exactly what is wanted, so the cleaner fix is to simply return after it succeeds.

The same pattern is in the port-transfer fragment and the prospect-account fragment, so those get the same fix. In the port-transfer case the `_isVerified` branch still opens the transfer form on top. The failure and not-in-stack paths still fall through to the dashboard. A test should check that the activation screen is started exactly once on success and that the dashboard path still runs on failure.